The world gravity value of 34 is hard-coded as a literal in many places: the physics step, the gravity accessor, several air and slam attack behaviours, and the climber's drop timing. Changing gravity means hunting down every copy, and a missed copy silently desyncs movement and timing. Gravity should be defined once, in one shared place.

In OneDirectionClimberBehaviour, the drop check compares the time until the target passes below, -relativePos.x / velocity.x, against the fall time Mathf.Sqrt(2h / 34). That 34 only holds because PhysicsManager's FixedUpdate also subtracts 34 times gravityScale per second. Its accessor even carries a comment that both uses must change together. The same literal also appears in the air attack, air finisher, air slam and slam behaviours. Nothing ties these copies together.

I'm replacing every occurrence with a single GameConst.WORLD_GRAVITY. That is clearer than pulling the value from the PhysicsManager accessor everywhere, because the accessor folds in gravityScale, and the climber's fall time deliberately uses raw gravity. The constant must equal 34 so behaviour is unchanged. Existing comments that cite 34, including the worked examples, stay valid for now, but they probably should point at the constant. A test should confirm that the constant's value is 34 and that the climber still drops at h = 17 with a 1 s lead.